The site tests do not cover two things on the rendered pages. On the notices page, the test checks only that a marquee appears, not that it is rendered at a fixed height and width. On a dealer list page that offers a province select, nothing checks that picking a province fills in the province and first-city boxes that 查询 reads, or that the query then filters by them. Without tests, a regression in either would go unnoticed.

The notices test checks only that "<marquee" appears in the body and that each notice is linked. I also want it to check that the marquee carries height="150" width="300", since a change to the template could drop the sizing while keeping the tag. One more Assert.Contains on the attribute pair in that order is enough.

The larger gap is the IxraFen list. The existing dealer test posts straight into $ProvinceTextBox with $DownButton. The picker variant is different: a select writes the chosen province, and its first city, into the text boxes with client script. The tests cannot run that script, so I check the handler text in the page: it sets ctl00_CDIxraFenListControl_ProvinceTextBox from o.value and ctl00_CDIxraFenListControl_CityTextBox from c.value. The handler sits inside an HTML attribute, so its quotes are probably entity-encoded. I will pass the body through WebUtility.HtmlDecode before matching rather than guess at the encoding, and that needs a using for System.Net.

For the filter itself, I seed a new channel with two dealers in different provinces and cities, using ContentType "00" and Model fields Province, City and CompanyType. I then post what the browser would send after the script runs: the select value, both text boxes and the 查询 button. The assertions match the row tail "</a> 广东 广州</div>", so they pin the row markup as well as the name. The other province's row must be absent. Using two distinct provinces guards against the filter ignoring the input.